The escape menu test builds its EscapeMenu by hand. It creates an empty GameObject for each serialized field and fills it in with reflection. This does not match the menu players actually get, so layout, wiring and child components that only the real prefab has go untested. The test should exercise the real escape menu prefab so it catches regressions in the shipped UI.

Right now the test makes a bare "EscapeMenu" object and adds the component. It then walks every non-public instance field marked SerializeField, skipping BindingRowUI fields. For each one it makes a child with a RectTransform and assigns a GameObject, a RectTransform or an added component, with TMP_Text mapped to TextMeshProUGUI. This only proves the menu works against a fake hierarchy. Binding rows are never populated, and any wiring the prefab sets up, such as listeners, sliders or nested objects, is simply missing. I could keep extending the reflection stub, but it would always drift from the real asset. Instantiating the prefab is more direct.

I'll load "Koth/UI/Escape" through Addressables, read .Result synchronously, instantiate it, and take the EscapeMenu component. menuObject then becomes menu.gameObject, so the existing Field<T> helper and cleanup keep working unchanged. This needs the UnityEngine.AddressableAssets import. The address string is an assumption, and I still need to check that it matches the catalog and that synchronous .Result completes in the test environment. The test should still pin down that the sfx volume change is applied, and that settings.sfxVolume is restored to savedSfx afterward.